Copying settings from another instance can leave fewer accounting field containers. The containers trimmed off the end are dropped from the list but stay subscribed to their source's update events. They keep reacting to updates nobody displays. Removed containers should stop listening.

When copying from `other`, the code trims `AccountingFieldContainers` from the end down to `other`'s count with `RemoveAt`. Then it appends new `LantavoUiAccountingFieldContainer` instances with specifier = index + 1. Each UI container hooks `ActiveItemsUpdatedSuccessfully` on its source through `InstallAccountingFieldContainer`. That method first unhooks any previous source, so at most one source can raise events into an instance. Removing an item from the list does nothing about that subscription. The source keeps a reference to the orphaned container and keeps calling its handler.

The cleanest fix uses the existing unhook logic rather than duplicating it. I call `InstallAccountingFieldContainer( null )` on each container before removing it. This probably relies on the method tolerating null as "no new source", which I still need to confirm past the unhook branch. The method is private today, so it has to become internal. A test should shrink the container count, raise the old source's event, and check that the removed container no longer reacts.